Editing an existing supplier return slip and saving it again corrupts the slip. When the slip is opened for editing, the branch and supplier selections come up swapped, so saving writes the supplier into the store side and the store into the supplier side. The recalculated balance also goes the wrong way: it grows by total minus paid instead of falling by the total and rising by the payment, as a new slip does. The VAT-after-discount choice is also ignored on save. Re-saving an unchanged slip should keep its store, supplier, stock and supplier balance exactly as they were.

When an existing slip is opened, Txt_TransNum_EditValueChanged reads the header row and fills the two combos. Today it passes row["imp_id"] to the branch combo cmb_exp_id and row["exp_id"] to cmb_imp_id. The doc comment above it states the same swap, so this was written on purpose, but it is wrong. On this slip exp_id is the branch or store the goods leave from, and imp_id is the supplier receiving them back. Once the combos are swapped, every later save writes the two ids into the opposite columns. I will map each combo to its own column and correct the comment to match.

The edit save path rolls back the old stock entry and deletes the old account entry. It then reads the opening balance with cAccount.EndAmountNcc(_expid) and sets the end amount to begin plus (total minus paid). That keys the balance on the store id, not on the supplier. The sign is also reversed from the direction a return has. A return lowers what we owe the supplier by the slip total, and the payment moves it back up. The new-slip path probably already does this with EndAmountTraccNCC on the importing side. Using the same call with _impid and begin minus total plus paid makes an edit produce the same figures as creating the slip fresh. I prefer that to tuning the old formula. Reading the balance again after DeleteOldStkTran also stops the old slip from being counted twice. That ordering already exists and I keep it.

The line-building loop sets tran.Ck_afvat = true whatever ck_ckafterVat shows, and a comment says so. The field should carry the checkbox state, like Incl_dis and Incl_vat next to it. I still need to check whether the checkbox is hidden and what it defaults to. If it defaults to unchecked, slips saved from now on will carry false where they used to carry true. I need to confirm whether any code that reads Ck_afvat depends on it always being true.

One edge case is a trnum with no rows. That path still shows the message and returns with an empty grid, and I leave it alone. Another is an edit where the user changes the amount paid. The balance formula must use the new _pay_cus_amt and not the old one, and it does because it reads the field current at save time.

The test should create a return, reopen it by trnum in edit mode, and save it with the same payment. It should then assert four things: exp_id is still the store, imp_id is still the supplier, end_amt minus begin_amt equals minus the total plus the paid amount, and both the stock quantity and EndAmountTraccNCC for the supplier match their values before the edit.